The Vnt device view model still depends on the old GarbeRia programming-device communication and services layer. The rest of the GarbeRia presentation code, including the shared device grid base and the Uiu and Vnt grids, is moving to the SeaNet layer. Until this view model follows, it no longer fits its base class or the grid that builds its rows. Its "is the device available" check also still uses the old data-model status, not the SeaNet functional status. The view model should use the SeaNet services, messenger, device manager and status values while keeping its visible behaviour the same.

Today VntDeviceViewModel imports the GarbeRia namespaces under Common.Services and Communication.ProgrammingDevice, including their Messaging and Pooling sub-namespaces, plus the generic ProgrammingDevice.Pooling. It takes an IGarbeRiaMessenger in its constructor. When it builds the synchronization summary, it sets GarbeRiaDeviceStrings.DeviceNotAvailable if the device can't be reached. Otherwise it gets an IGarbeRiaDeviceManager from the pool and returns quietly unless the manager's FunctionalStatusId equals the int value of Data.Model.GarbeRia.FunctionalStatus.DeviceAvailable. The Language property resolves VntLanguage through the Localization.Model.GarbeRia using.

The base class now holds an ISeaNetMessenger and an ISeaNetDeviceManagerPool. It also expresses active and passive as SeaNetFunctionalStatus.Programmed and SeaNetFunctionalStatus.Recorded. VntGridViewModel now passes an ISeaNetMessenger as well. So this row view model has to take the same messenger type, or construction and the base call stop lining up. I'm changing the parameter type to ISeaNetMessenger but leaving its name, garbeRiaMessenger, alone, which matches what the grids do. The IVntDeviceManagerPool parameter type doesn't change. The pool presumably now hands out an ISeaNetDeviceManager, which is why the local variable's type changes, though I still need to confirm what GetDeviceManager returns. The generic ProgrammingDevice.Pooling using goes away, and the SeaNet Pooling namespace takes its place.

For the availability check, I considered keeping the old enum and casting it. That would compare a SeaNet manager's status id against a value from a different model, and nothing guarantees the numbers mean the same thing. The Uiu grid and the base class already treat SeaNetFunctionalStatus.Programmed as the "device is usable" state, so I'm comparing against Programmed directly. This keeps the three places consistent. The behaviour stays the same: an unreachable device still gets the DeviceNotAvailable summary, and a reachable one that isn't Programmed still returns silently with no message. One edge case needs a look. A device whose status is neither Programmed nor Recorded counts as active in the base IsActive getter, but it is still skipped here, as before with DeviceAvailable.

On the using side, I'm swapping Localization.Model.GarbeRia for Localization.Presentation.GarbeRia, which the grid files also import for GarbeRiaDeviceStrings. That drops the short name VntLanguage, so I'm fully qualifying it in the Language property as ObroRio.EasyAccess.Common.Localization.Model.GarbeRia.VntLanguage. This is the same way the base class now fully qualifies PcInterface. It probably avoids a name clash between the model and presentation localization namespaces. The fallback text for Language stays "N/A". Beyond this file, the Uiu device view model, the dependency registrations for the messenger, and any other constructor that creates VntDeviceViewModel will need the new messenger type, so those still need checking.

A test should pin down the summary logic against the new status values. A reachable device whose manager reports Programmed should go on past the early return. A reachable device reporting Recorded, or any other value, should return with the summary left untouched. An unreachable device should still produce DeviceNotAvailable. A second check should confirm that Language still returns the localized name for a known LanguageId and "N/A" for an unknown one, so the fully qualified resource manager resolves the same strings as before.